The lighting output class tracks whether it has been shut down with a private flag whose name reads like an operator setting ("disabled"), not like disposal. Beside the armed/disarmed and blackout vocabulary, a reader can easily take it for a toggle that can be switched back on. Its only meaning is that Dispose has run, so later calls fail and ticks do nothing. Please rename it and update the Dispose summary to match. Behaviour must stay exactly the same. This is a readability fix so future edits do not treat shutdown as a reversible state.

Today the class holds a private bool called `disabled`, declared in the long field list beside `armed` and `blackout`. It is set in exactly one place. `Dispose` takes the gate lock and checks `!disabled`. If the flag is not set yet, it calls `Stop("Bridge stopped",true)` and then sets the flag. After that, `Check` throws `ObjectDisposedException(nameof(LightingOutput))` whenever the flag is set, and `Tick` skips `Expire` instead of throwing. So the flag really means "this instance has been disposed". Nothing in the class ever clears it.

The trouble is the name only. In this class "disabled" sits right next to `armed`, the "Disarmed" reason string and `blackout`. Those are all states an operator moves in and out of. A maintainer adding a feature could reasonably think `disabled` is another such state and try to reset it, or gate some new output path on it. That would quietly break the disposal contract. The exception type already says "disposed", so the flag should say the same thing.

I'll rename the field to `disposed`. I considered two alternatives. One is a public `IsDisposed` property, but nothing outside needs to ask, and exposing it widens the surface for no gain. The other is to reuse `armed` or `reason` to mark shutdown. That would merge a terminal state into reversible ones, which is exactly the confusion I'm removing. The plain rename keeps the logic identical and puts the meaning in the identifier.

Every use has to move together: the declaration, `Tick`, `Check` and `Dispose`. The XML summary above `Dispose` also names the flag, so it should say "sets disposed" to match the code. The field is private, so other code probably does not reference it. A quick search for anything reflecting on field names, such as diagnostics or serializers, is still worth doing, though `Status` builds its own anonymous object and does not include the flag. The class comment says all mutable state is touched only inside `lock(gate)`. All four uses are already inside the lock, so that stays true.

On edge cases, the order in `Dispose` matters and does not change. `Stop` runs before the flag is set, so `Stop` and anything it calls can still do their work during shutdown. That includes sending zeroed frames for `lastFrames` when armed. A second `Dispose` is a no-op because of the guard. `Tick` after disposal stays silent rather than throwing. That matters if a timer keeps firing briefly after shutdown.

Since behaviour is meant to be unchanged, tests should pin down the existing contract rather than the name. After `Dispose`, `Status` and any authorized call such as `PreviewNodes` throw `ObjectDisposedException`. `Tick` does not throw. If the output was armed with frames, the first `Dispose` sends zeroed packets through the injected `send` delegate. A second `Dispose` sends nothing further, which I can check with a counter in a fake `send`. Those tests should pass the same before and after the rename.